When an order is marked delivered (or undelivered) at the back office, the courier's open order page does not follow. After a sync the delivered switch keeps its old position. The page should show the synced status without the app sending any status change back to the server.

Today, after a sync, the view model replaces Order with the repository copy that has the same Id, or closes the page if that copy is gone. It only calls UpdateOrderInfo when Delivered already matches the synced DeliveryStatus. The reason is that in the Android view, every checked-change of the switch, including one made by the binding, runs DeliverCommand. Moving the switch from a sync would therefore send the opposite status back to the server. Because of that guard, a back-office delivery change never shows on the page.

I want to fix this at the source. The view should run DeliverCommand only when the new checked state differs from ViewModel.Delivered. A binding-driven change already matches Delivered, so it is ignored, while a user tap still toggles. With that in place, the view model can always call UpdateOrderInfo, and I update the comment to match. The test should change the status to DELIVERED on the server and sync. It then checks that the switch shows on, syncs again, and confirms the server status is still DELIVERED.